The market watch data partial class still lives in the SolveLia namespace. It imports the LorvaDex_Common, LorvaDex_MCX_SE and LorvaDex_NSE namespaces and takes CLorvaDex-prefixed touchline types in its CopyFrom overloads. The feed libraries and the other UI files are moving to TickerPlant naming, with a TickerPlant_UI namespace and CTickerPlant-prefixed message classes. This file has to follow so that CMarketWatchDataInfo stays one class across its partial files and the project builds again. Copy behaviour for equity, debt and WDM touchlines must stay exactly as it is.

CMarketWatchDataInfo is a partial class. This part sits in namespace SolveLia and has three CopyFrom overloads. They take CLorvaDexMCXSEEQTouchline, CLorvaDexMCXSEDEBTTouchline and CLorvaDexNSEWDMTouchline, and each copies header and field data into the market watch row. The debt overload wraps its copy in a try block that swallows exceptions. The sibling CCommonFeedDataInfo file is being moved to TickerPlant_UI and to the CTickerPlant* parameter types. If this part stayed in SolveLia, the partial declarations would split into two unrelated classes, and the old type names would no longer resolve.

The fix is a rename only. I point the using directives at TickerPlant_Common, TickerPlant_MCX_SE and TickerPlant_NSE. I change the namespace to TickerPlant_UI and retype the three parameters to their CTickerPlant equivalents. I leave the method bodies alone. They still read members such as m_objLorvaDexMsgHeader, which keep their LorvaDex names. I also keep the parameter names f_objLorvaDex… to keep the change narrow, even though they now read oddly. Renaming members across the libraries would be a much larger job.

Not every type follows one pattern. In another file the ICEX touchline stays CLorvaDexICEXTouchline, now under TickerPlant_ICEX. So for each type here I need to check the real new name in the feed libraries rather than assume the prefix. The other partial files of CMarketWatchDataInfo, and every caller that casts to these touchline types, probably need the same treatment. One BriroDor file already imports TickerPlant_UI and builds CMarketWatchDataInfo, so the namespace has to match what it expects. A test should confirm the solution compiles and that each overload still fills the same fields from a sample touchline. The debt path's swallowed-exception behaviour should stay as it is.